The Setup Wizard tool can't be pinned to the favourites toolbar. Other tools get a toolbar button when a user hearts them in the tools panel, but the Setup Wizard gets none. Users want it to behave like the other tools, so it should appear in favourites once hearted.

Today SetupWizardToolsPanelViewModel.CreateToolbarItem returns null, so favouriting it produces nothing to show. The fix is to give it a toolbar view model, as VehicleDetails and the others have, and return one from CreateToolbarItem. That is only half the job, though. This template selector maps each toolbar view model type to a DataTemplate through a switch, and any type it doesn't recognise falls into the default arm, which throws ArgumentOutOfRangeException. A new SetupWizardToolbarViewModel would therefore crash the toolbar the moment it is rendered. So I add a SetupWizardTemplate property and a matching switch arm.

Adding the arm is cheaper than replacing the switch with a generic type-to-template lookup, and it stays consistent with the rest of the file. I'll make sure the XAML that builds the selector assigns SetupWizardTemplate, probably alongside the existing template setters. A test should toggle the Setup Wizard's favourite and assert that the favourites tray then holds a single SetupWizardToolbarViewModel.